When several overlapping matches are tagged together, for example through "tag all" on search results, each overlapping span is saved as its own tag. The same time then counts more than once. Every moment should carry the new tag only once, so tagged hours stay correct.

SaveLockedAsync takes the incoming newTags array as given. It looks up existing activities over the range from the earliest start to the latest end and builds changes from there. Nothing in it checks the new tags against each other. A search whose matches nest or overlap, like a long span holding shorter ones, makes tags that cover the same minutes twice. The total tagged time then grows beyond the real span. I will cut each new tag against the ones before it in the array with ActivityService.Subtract. Each tag can split into several pieces that keep its Activity, and earlier tags win. I do this at the top, before the existing-activity query. Then Min and Max see the same pieces as the rest of the method. The overall span does not change either way, since every moment the tags cover stays covered by some piece.

One edge case is a tag fully covered by an earlier one. It yields no pieces. Subtract probably returns nothing for it, and that is fine, because at least the first tag survives and Min and Max never see an empty array. I should still check that Subtract handles touching edges and an empty list of earlier spans the way I expect. A test should tag, in Overwrite mode, a set of overlapping matches from one search whose union runs from 13T07:00 to 14T12:00. The saved tags should add up to 29 hours, not the sum of the separate spans.